Several scripts in the game use vague or misleading names for parameters, loop variables and methods. The Attack script's GrassDestroy calls its parameter `coll`, as if it were a collision, although it is a GameObject. Elsewhere there are names like `EnableThings`, a coroutine called `Delay` that actually revives enemies, a loop variable `attack` over stun pillars, and a flag called `result`. These names make the code harder to read and maintain. Behaviour must stay exactly the same.

In Attack, GrassDestroy takes a GameObject named `coll`. It disables that object's Collider2D, and if the object has IncreaseMaxHealth or IncreaseMaxMana it calls the matching upgrade. It then enables the Animator, schedules Destroy after 0.6f, and enables DropItem if the object has one. The name `coll` suggests a Collision2D or Collider2D, and that is probably why the body writes `coll.gameObject` in several places. Those calls are redundant, because `gameObject` on a GameObject returns the object itself. I'll rename the parameter to `destructible`, which says what the method works on, and drop the `.gameObject` hops. Both changes are purely cosmetic, so each call still reaches the same object. The repeated collider disabling inside the upgrade branches stays as it is. Cleaning it up is outside a naming pass.

The same pass covers names elsewhere: `attack` becomes `stunPillar` in MultiObjectCheck, `EnableThings` becomes `EnableRespawn` in TeleportRock, the `Delay` coroutine becomes `ReviveNext` in Respawn, and `result` becomes `isEnabled` in Obstacle. All of these are private or local names. GrassDestroy is public, though, and renaming a parameter breaks only callers that use named arguments, so I still need to check its callers. I also need to confirm nothing starts a coroutine or calls a method by its string name, such as "Delay" or "EnableThings". No new tests are needed. A quick play-through should confirm that destructibles still break, give upgrades and drop XP, and that respawn and the boss stun still work.